I want tests that drive the network client against the server's data port in the same test process as the existing communication tests. Those tests would need the same ways to start and stop the server's communication and to read or write a device's registers directly. Today those helpers are private to the communication test class, so any other test class would have to duplicate them. Also, the unlicensed-run test leaves the main form's run-time state altered after it finishes. A later test that starts communication in the same process then does not begin from the state a fresh process would have.

The communication test class has three shared helpers, all private. `Device` opens its own connection to one of the two simulated devices and reads or writes holding registers. `StartCommunication` loads the tag configuration, runs the start-up steps and presses Start, with optional server port, second station and auto-run. `StopCommunication` presses Stop and answers the confirmation, closing the trial's boxes along the way. A client-side test class needs all three: it has to start the server on its own data port, wait for tag values, and check that a write made through the client reaches the device. I am making them `Friend` rather than moving them into the shared fixture. They are already written against this class's constants and load strings, and the other class can import this type's shared members. Both test classes sit in the same "devices" collection, so they never run at the same time.

`UnlicensedRunStops` uses reflection to set the form's private `RunSaveTime` field to a large value, then waits until the run stops with status -99. Nothing sets the field back afterwards. The form is a default instance that lives for the whole test run, so every test that starts communication later inherits that value. That is probably harmless only as long as the unlicensed test happens to run last. Once more tests share the collection, the order is no longer something I can rely on.

I will look up the `FieldInfo` once, before `StartCommunication`, and reuse it for both the setup and the cleanup. In the `Finally`, after `StopCommunication`, I will set the field to 0UL so the next run starts as a new process would. The reset must come after the stop. Otherwise the loop in `StopCommunication` could still be running against the altered value, and the reset could be overwritten. Putting it in the `Finally` also covers the case where an assertion fails partway through.

The new client tests are the real check here. They should pass no matter which order the collection runs in, including when they run after `UnlicensedRunStops`. Still to review: the fixture's own cleanup, which resets other default forms, and whether the server's listening socket can be rebound on the same port between tests.